The imagery test class is meant to exercise imagery against the real Program, with gdal_translate making the GeoTIFFs. Its summary still carries an internal job label, "(J13)", that means nothing to readers. It also holds two tests that call CogValidator and GeoTiffCrsInspector directly instead of going through the Program. The class should stay focused on end-to-end behaviour and be described in plain words.

ImageryTests runs in the "api" collection against ApiFactory, and its summary says it tests imagery against the real Program. Two of its facts do not do that. CogValidatorTakesTiledFilesWithOverviewsAndRefusesStripedOnes opens the Cog and Plain fixture files and calls new CogValidator().ValidateAsync on each. It expects the striped file to be refused with a reason containing "strip-based". CrsInspectorReadsTheEpsgCodeOrSaysThereIsNone calls GeoTiffCrsInspector.Inspect directly, expecting 32633 for Plain and NoEpsgCode with a null code for NoEpsg. These are direct unit checks on helper classes inside an integration class. The "(J13)" tag is an internal job number, the same kind of label that is being dropped from other test summaries, such as "Jobs J6-J9" on the facility tests.

I will delete both facts and reword the summary so it keeps its meaning without the job label. The conversion and restart-failure tests that go through HTTP stay as they are. Before deleting, I still need to check whether the COG and CRS behaviour is covered elsewhere, for example through the upload path. I also need to check whether the Cog, Plain and NoEpsg fixtures are still used by other tests in the class. If NoEpsg is left with no users, it and its GDAL call should probably go too, so nothing unused is left behind. No new test is needed for this cleanup. The suite should still build and pass.